Several test classes each carry their own private helper for running a one-off SQL statement against the test databases: PgExecute in one, Sql in two others, plus inline ODBC connection blocks elsewhere. They all do the same thing: open an ODBC connection from a TestDb connection string and execute a non-query. The duplication makes setup and teardown code noisy and inconsistent, and it ties several helpers to PostgreSQL only. I want one shared way for tests to run setup and cleanup SQL against any of the TestDb connection strings, so that every test class uses it the same way.

In this file, PgExecute opens an OdbcConnection on TestDb.PgOdbc and runs the given SQL through ExecuteNonQuery. The tests use it to create and drop the functions ccdb_orders and ccdb_stamp and to delete the customers row with customer_id 9. Other test classes hold near-copies: a private Sql helper in two places, and in others whole using blocks that keep a raw ODBC connection open around the test body just to run CREATE and DROP. None of these helpers can target MariaOdbc without yet another copy.

I'll put a single static method on TestDb that takes the connection string and the SQL, opens a connection, executes, and disposes. Taking the connection string as a parameter lets the Maria tests share it too. Giving the call site both arguments is a little more verbose than a Pg-only wrapper, but it covers every caller. In this file, each call becomes TestDb.Execute(TestDb.PgOdbc, ...) and the local helper goes away. The SQL text stays exactly as it is.

One behavioural nuance applies to the tests that held a connection open for the whole test: they now open a fresh connection for setup and another for teardown. That should be fine, because DDL over ODBC probably autocommits. Still, for the tests that do CREATE before a try block, I should make sure the CREATE happens before the provider is opened, so a failed CREATE doesn't leak a provider. I also need to check that no remaining caller still references the deleted helpers, and that any OdbcConnection/OdbcCommand usings left behind compile cleanly. The existing tests are the verification: they should pass unchanged, and cleanup should still run in finally blocks.